The pending-transfer upload check runs every 5 seconds no matter what. When uploads are slow, a new run starts while the previous one is still going, so the same candidates can be uploaded twice at once. Runs should never overlap, while checking still continues regularly.

StartUploadCheckTimer currently creates a System.Threading.Timer with a 5000 ms due time and a 5000 ms period. Each tick fetches GetCandidateIdsToTransfer and calls UploadData on each id in turn. A periodic timer fires on a thread pool thread whether or not the last callback has finished. Once the uploads take longer than 5 seconds, callbacks pile up and run at the same time, and they probably pick up the same candidate ids. I could guard the callback with a lock or an in-progress flag. I would rather make the timer one-shot, with Timeout.Infinite as the period, and have the callback re-arm it with CheckTimer.Change(5000, Timeout.Infinite) when it finishes. That gives a fixed 5-second gap after each run ends and needs no extra state.

There is an edge case. If UploadData or GetCandidateIdsToTransfer throws, the re-arm line never runs and checking stops for good. That probably calls for a try/finally, or I need to confirm that UploadData handles its own errors. Calling StartUploadCheckTimer again replaces CheckTimer, and the old timer's callback would then re-arm the new one, so that case needs a look. A test should show that a run lasting longer than the interval never overlaps with the next one.